Nothing currently checks that savage weather, at a chance that cannot miss, destroys every finished building in a city, including the first one in its list. An off-by-one there would quietly leave a building standing, so I want a regression test that guarantees none survive.

SavageWeatherEffect.OnTurnStart walks a city's buildings and rolls its chance for each finished one. Removing entries from a list while walking it backward is where an index mistake most easily hides, and the building at position zero is the one that would slip through. I still need to read the loop bounds to be sure. Rather than trusting that reading, I want a test that pins the result: with chance set to 100, every finished building must go, and city.buildings must end up empty.

To make it deterministic, I build a city with two buildings, each with underConstruction false. Two is the fewest that can show the first one being skipped while the others are removed. I give each building an empty abilities list, since destruction probably touches abilities. I make the captor a faction with isControledByPlayer false, probably to avoid player-only notification paths. Run drives the returned enumerator to completion. No production code needs to change for the test itself.